The gradient shift slider misbehaves during live preview. It jumps by its full absolute value instead of by how far it has moved since the drag began, so a second drag shifts the colours twice. If a key moves a gradient slider before any mouse-down, the preview handler can crash. Shift should preview relative to the drag start, like hue, saturation and lightness already do.

OnGradientSliderPreview builds _livePreviewGradient from _initialGradient, the snapshot taken at mouse down. Hue, saturation and lightness use the difference between the slider value and _initialGradientSliderValue. Shift is the exception: it uses the slider's absolute Value to compute the rotation offset. The snapshot already includes the earlier shift edits, so applying the absolute value again adds the previous shift a second time. The fix is to compute the offset from the same delta, num. I keep the offset as the length times the change, so a change of 0.25 on 256 colours still gives 64. Negative deltas still wrap through the existing index handling.

The handler also reads _initialGradient.Length without any check. When the keyboard moves a slider before any mouse down, the snapshot is null. With no snapshot there is nothing to preview from, so I add a null check to the guard rather than inventing a baseline. A test should do two drags in a row and confirm the colours don't jump at the start of the second. It should also confirm a keyboard move with no snapshot doesn't throw.